When saving a supplier through the SQL CE database fails with a SqlCeException, the supplier's current Id is returned. For a failed insert that may be an id from a rolled-back row. A failed save should return -1 and leave the supplier's Id as it was before the attempt, so callers can tell the save failed.

Right now the save method inserts when Id is -1 and updates otherwise. On a SqlCeException it logs, rolls back the transaction and falls through to return supplier.Id. If the insert already wrote a new id into the supplier before the failure, that id survives the rollback even though no row exists. The caller then treats the save as successful. The comment claims the Id stays -1 when an insert fails, and that is probably not reliable. I'll capture the Id before the transaction begins. In the catch, after Rollback, I'll restore it and return -1 directly, so the success path stays untouched. The SQLite and ODBC implementations get the same treatment, which keeps the backends consistent. The caller's dialog now checks for id == -1, so it depends on this.

Returning -1 on failure overlaps with the existing "update matched no row" result. Both now mean nothing was saved, which fits how the caller reads it. I'll update the comment to match. A test should force a SqlCeException during an insert of a new supplier and check two things: the method returns -1 and supplier.Id is still -1. The same check should run for an update of an existing supplier, where the original positive Id must be kept.